The overtime edit page has three problems. When no request gets saved, closing it emits an empty first argument to the parent's EditIsDoneHandler, which breaks the script, so the parent never learns the edit finished. Loading the form with no matching request throws an error instead of leaving the form as is. The employee count also misses employees whose dates don't match. The parent should get null when nothing saved, and the count should include every distinct employee.

Inside the save loop, the JSON result is only filled in when some request's Apply returns a positive value. The startup script, though, always concatenates result.ToString() straight into "window.parent.EditIsDoneHandler(" + ... + ",". With nothing saved, that produces a call whose first argument is missing, which is invalid script. The simplest fix is to emit the literal null when result.Length is 0. The parent then gets a value it can test, and the existing JSON path stays as it is. I'll correct the comment above the check so it says null is passed. In the loading method, the early return only catches a missing collection, so items.First() still throws on an empty sequence. I'll switch to FirstOrDefault and return early on null, which leaves the form untouched, instead of wrapping the call in a try/catch.

In the matching loop, the !match branch records dates and "empNo:date" keys but never increments empCount. It probably should, whenever the employee differs from currentEmpNo, compared after ToTrim, the same way other branches likely do. Whether currentEmpNo is updated inside this branch still needs a look, or the same employee could be counted more than once. Tests should cover four things: a page closed with no saves emits null, one with a save emits the JSON, an empty request set loads without throwing, and unmatched rows for two employees count two.